The WorkForm partial classes refer to the same operations under several different names. The tree refresh goes by RebuildTree, Refresh, Rebuild and RefreshTree. Awake handling goes by ApplyAwake and HoldAwake, and the chapter pages by OpenSessionPages and ChapterPages. The tree-undo list is called queuedActions. This makes the form hard to read and easy to misuse. Each operation should have one clear name used everywhere, and behaviour should not change.

WorkForm is split across partial files, and the tree-building partial carries thin forwarding members. RebuildTree and Refresh both just call RefreshTree, NodeKey calls KeyOf, ApplyAwake calls HoldAwake, and OpenSessionPages calls ChapterPages. Call sites pick among these names inconsistently. The unread toggle calls RebuildTree, the chapters toggle loops over OpenSessionPages, and the awake toggle calls ApplyAwake. The field holding undo entries is named queuedActions, but PushTreeUndo and UndoTree treat it as a capped undo stack that drops the oldest entry past 30. So the name hides what the list is for. I want every caller to use the real member directly, delete the forwarders, and rename the field to treeUndo so it matches PushTreeUndo and UndoTree.

The forwarders pass their arguments straight through, so each call can be retargeted without changing behaviour. In this file that means RefreshTree(null, false) for the unread toggle, ChapterPages() for the chapters toggle, and HoldAwake() for awake. The same sweep has to cover the other partials: Rebuild and Refresh in the pinning code, and SetMeta to WriteSetting in the chapter width and work mode code. Before removing each alias I still need to check it has no remaining callers, Rebuild in particular. Build stays, since it supplies the default for select. A compile is the main check. Tests should confirm that toggling unread, chapters and awake still refreshes the tree, updates every chapter page and holds awake. They should also confirm that undo still works and keeps only the last 30 entries.